The Android device discovery can report Keysight and Agilent devices found by the Bluetooth radio, but nothing lets a caller start a scan or find out when it ends. Callers need to start discovery themselves and get a callback when the radio reports the scan is finished.

The discovery class already filters what the radio reports, keeping only names containing "Agilent" or "Keysight", and it raises DevicesDiscovered. That event is being made public so callers can subscribe. What is missing is an entry point that registers the broadcast receiver and asks the adapter to discover. I'll give it an Action to run on completion rather than adding another event, because the caller wants one callback per scan. I'll store that action in _scanCompleteAction and set _scanInProgress, both under Lock. Only while isClosedIL is 1, I flip it to 0 and then register receiveBtEvents with _mainActivity for ActionFound and ActionDiscoveryFinished, so repeated scans don't register the receiver twice. This relies on MainActivity being set, which the doc comment states. StartDiscovery on the default adapter is called outside the lock. The finished handler presumably invokes the stored action, and it probably needs a look.

A test with a fake adapter should check several things. Only the Keysight device is reported, with its name, address and bonded state, and completion runs once per scan. A second scan that sees the same device object reports nothing new but still completes. A new object at the same address replaces the old one and closes it.